The garage controller script has small readability clutter. A throwaway local holds the first-time-garage preference string and is read only once, and two `GetComponent<ConfigCar>()` calls are wrapped in redundant parentheses. It should read cleaner with behaviour left exactly as it is.

In `Start`, the code reads `PlayerPrefs.GetString("FirtTimeGarage")` into a local `ftg` and compares it to "Ready" on the next line. In the lines I'm touching, `ftg` is read only in that `if`, so I can inline the call into the condition without changing what runs. I'll still check the rest of `Start` for any later use of `ftg` before dropping it. The key name "FirtTimeGarage" looks misspelled, but it is a stored preference key. Renaming it would make existing players lose their saved state, so I keep it exactly as written.

The two `ConfigCar` lookups on `inViewCar`, one before the upgrade instantiation and one in `SetActualUpgrades`, have parentheses around `GetComponent<ConfigCar>()` that do nothing. I'll remove them. Nothing else needs to change, because this is a pure cleanup. No new test is needed beyond confirming that the first garage visit still sets the "Ready" flag and powers on car 0.